Saving user records through the upgrade data layer always reports success, even when an insert, update or delete script fails against the database. Callers therefore cannot tell whether the save worked. Also, deleting a user does not work reliably: deleted rows are handled by reading the user name from the row's current values, which for a deleted row is not the right value, so the delete either errors or targets the wrong name. Save should return false when any script fails, and deletes should use the name the row originally held.

Right now Save builds the main select script, walks the incoming system table and, depending on each row's change state, goes through helper methods that compose SQL and call easySuiteFunctions.ExecuteScript against UserConnectionString. Each helper stores the boolean result in a local scriptResult and then drops it. Save ends with a hard-coded return true, so a failed insert, update or delete never reaches the caller. The delete path also reads systemDataRow[FIELD_USERNAME] with no version argument. For a row in the Deleted state, ADO.NET does not expose current values, so that read probably throws or at best gives the wrong value. The name that identifies the database row lives in the Original version.

The helpers return the user DataTable rather than a status. I don't want to change those signatures and rethread results through Save's loop. So I'll add a private instance field, saveSucceeded, that starts true. Save resets it to true on entry. Wherever ExecuteScript returns false, the helper clears it. Save returns the field in place of the literal true. This keeps every helper's contract as it is, and it means a failure in any of the three paths (insert, update inside its conditional block, delete) flips the overall result. Save keeps processing the remaining rows after a failure. That matches today's behaviour, and here the aim is only to report failure, not to add rollback or early exit.

For the delete, I'll read FIELD_USERNAME with DataRowVersion.Original. A deleted row always has an original version when it came from a load, so this is the natural fix. The edge case is a row that was added and then deleted before saving. It has no original version, but such rows probably don't show up as Deleted in the change iteration anyway. That's worth checking in Save's loop. The field is instance state, so two concurrent Save calls on the same object would interfere. The class already keeps currentDataTable as shared state, so I'm accepting the same assumption of single-threaded use. The reset at the top matters so that one failed save doesn't poison later ones.

Tests should pin down four things. Save returns true when every script succeeds. It returns false when any single insert, update or delete script fails. A later successful Save on the same instance returns true again. A deleted row produces a DELETE whose WHERE clause uses the original user name, without throwing. Callers that currently ignore Save's return value should be reviewed now that it can be false.